The device application code names its file kinds in two inconsistent ways. Some callers use Application, ApplicationParameter, Parameterset and Safety, while the IO-Link/application-data manager uses terse kinds like Ap, Ios and S. The mapping to archive areas also treats application and application-parameter files as separate areas. I want one consistent set of file kinds used everywhere, and each kind should resolve to the archive area where the builder actually stores it. Then saving and reopening an LDA finds load, parameterset, safety and general files reliably.

Right now the area lookup switches on FileType. Application, ApplicationParameter, Parameterset and Safety each go to their own ElviLia.FileArea, and everything else falls back to FileArea.Base. Meanwhile another manager still asks for FileType.Ap, FileType.Ios and FileType.S when it reads IO_LINK_DATA, USER_DATA, IoLink.info and safety entries. So the same concepts carry two vocabularies. The area names also probably no longer match the areas the builder uses. I'd rather settle on one vocabulary than keep aliases that drift.

The plan is to use LoadFile for the application files, meaning PscAppt.bin and ApplPar.bin, which now sit together in FileArea.Load. Parametersets maps to FileArea.Parameterset, and SafetyFile maps to FileArea.Safety. The default goes to FileArea.General, which is where the builder keeps general files. I'll update the XML doc so it lists LoadFile and Parametersets, and the fallback comment so it names General. IoLinkFile has no case of its own, so it lands in General through the default. I still need to check that IO-Link files are really written there.

Merging two areas into Load means lookups there rely on file names being distinct, which PscAppt.bin and ApplPar.bin are. Every AddFile, OpenFile, ContainsFiles and GetFile call has to move to the new members: the Par000.psf writer, the parameterset and configuration writers, the safety data and password writers, the safety loader, and the IO-Link/application-data lookups. A test should store a device as an LDA, reopen it, and check that parameter values survive and that safety files are still detected.